The audio manager breaks in two common cases. Calling StopMusic before any music has played throws, and playing an SFX whose hash has no clip throws as well. Destroyed one-shot sources also pile up as dead entries until every SFX is stopped. Both calls should just do nothing harmful, and the source list should stay clean.

In CAudioManager, StopMusic calls _musicSource.Stop() with no check. The source is only created by PlayMusic, so stopping first throws. PlaySFX schedules the one-shot's destruction using audio.clip.length, which throws when the hash has no clip. Every played source goes into _SFXsources, and once a one-shot is destroyed it stays there as a null entry until StopAllSFX clears the list. I'll guard StopMusic on a null source. For a clipless hash I'll keep the existing flow and destroy the object with a zero delay, so the call stays silent without a special early return. Before each add I'll drop null entries from the list so it doesn't grow.

The pruning changes list positions. The scene test currently picks the looping sources with Skip(1), which depends on a leftover dead click entry. It should instead take the last three sources. The test should call StopMusic before the first frame and still see "Ambiente" playing from play-on-awake. It should also play "Unknown" and check that its source is gone after one frame. StopSFX("Drill") should still stop only the first Drill.